When the account lookup page runs and either restoring purchases from the store or registering them with the cloud service fails, the page stays on the wait screen indefinitely and the main screen never appears. The user is stuck with no message and no way forward. A failure in either step should instead show the user a network error and then let the page continue as if no account was found, so they reach a usable screen rather than a frozen one.

Today LookupAccount is an async void method that keeps the wait screen up until it reaches its end. It awaits purchaseManager.RestorePurchasedProducts, reads the list with GetAllPurchases (passing a null user ID when nobody is signed in), and then awaits CloudService.RegisterPurchaseEx. Nothing catches an exception from those calls. As the method's own summary says, if an await throws, ShowMainScreen is never reached. Because the method is async void, the exception also has no caller to go to.

I want to wrap the store restore, the purchase read and the cloud registration in a single try block. registerSubResult needs to be declared before the block as a CheckSubscriptionExLoginResponse set to null, so the code after the block can still read it. The logic after the block already treats a null reply from RegisterPurchaseEx as UnknownError, and any code other than OK shows the subscribe layout. So on failure I leave the result null, and the existing flow ends at a real screen. I won't add a separate failure path. In the catch I report the problem with AuthManager.HandleErrorMessage(ErrorCode.NetworkError, false, null). The store and the cloud client can probably throw quite different exception types, so catching Exception is more dependable than listing specific ones. The exact meaning of the false and null arguments still needs a look to confirm they don't start some other flow while the page goes on. I'll also update the summary comment to describe the new behaviour.

Tests should make each step throw in turn: the store restore, and then the cloud call. Each should check that the network error is shown, the wait screen goes away, and the subscribe layout appears. A test where both calls succeed should confirm the account-found path still behaves as before.